Some predicate names promise more than their checks do. The GPT header "valid" check only compares the 8-byte signature and the length. The MBR entry "bootable" check accepts a status of 0 or 0x80, so it accepts non-bootable entries too. Rename both so callers are not misled.

Right now `IsValidHeader` returns true when the sector is at least `HeaderSize` long and its first 8 bytes match `Signature`. It does not look at the CRC, the header size field, or anything else. Meanwhile `ParseHeader` goes on to do the real work: it reads `headerSize` and computes `crcValid`. A name like "valid" suggests the CRC has been checked, so a caller could skip that check by mistake. `HasSignature` says exactly what the function checks.

The MBR entry's `IsBootable` has the same kind of problem. It returns true for status 0 or 0x80, which really means "the boot indicator holds a legal value". I am renaming it `HasValidBootIndicator`. Its callers in `PartitionAnalyzer` and the entry's ToString builder need updating, and I should search the project for any other uses of both old names.

I am choosing a rename over strengthening the checks, so behaviour stays identical. Existing tests should pass unchanged. Any tests that call the old names need updating.